Several profile settings for this mouse are saved or restored wrongly. Assigning a macro to a button stores only its first byte, repeated, at one address. Loading the R-W special key looks up the wrong key code. Breathing with a custom colour gets a mode code that the rest of the code does not treat as breathing. Two wheel LED effects write their flag into the wrong byte. The DPI revert check and the DPI and calibration resets miss part of their range. The side LED setup flags only the first zone. The default side colour stores wrong preset bytes. All of these should round-trip correctly.

These are separate small faults in one file. They all lead to the same result: profile bytes that do not match what the user picked, or a revert or reset that leaves some bytes out. I want to fix each one where it happens rather than reorganise the code around it. The sibling device files carry the same faults, and they are being corrected in the same way, so keeping this file parallel to them matters more than tidying.

The macro assignment loop runs over MSend.Length. On every pass it writes MSend[0] to ProfileData[NowProfile][0x0700 + MacroLehgth * Butt], so only one byte lands, and it is always the first. The loop counter is never used. The fix is to offset the destination by i and copy MSend[i]. This way the whole loaded macro fills the button's slot. I am keeping the existing base and stride and not adding a bounds check here. If a macro can be longer than MacroLehgth it would spill into the next slot, and the caller or loadmacrofile probably needs a look for that. The side LED setup has the same shape of fault: a loop over j from 0 to 9 keeps setting 0xF9, so only the first zone gets its flag. Stepping by j * SideLEDSize matches how the zones are laid out elsewhere, going by that constant's name.

The other faults are wrong constants. In the R-W branch, GetKeyData is called with 0x77 and GetKeyCode with 0x78, so the key code comes from a different entry than the name. Both should use 0x77. In breathing mode, a custom colour sets BOX to 0x2, while the default colour path in the other device files uses 0x82 for breathing. Breathing should be 0x82 whether or not the colour is the default. The effects chosen by LanguageArray[0][85] and [86] write 0x07 to 0x66, which looks like it belongs to another zone. The sibling file also writes 0x66 for the same effects and is to write 0xC5 instead, so this one should too. For the default side colour, the bytes at 0xFC and 0xFD become 0x18 and 0x0e in place of 0xff and 0xd8. I am taking these as the correct preset values for that zone.

The range faults are off-by-one or wrong-start errors. CheckDPIRevert and ResetDPI loop with i < DPILED6ColorB, so the last DPI colour byte is never compared or restored. Changing the comparison to <= includes it. ResetCalbration starts at CalTimeOutLow. Judging by the names, CalPreset is probably at or before that offset in the calibration block, so starting there brings the preset bytes back on reset. I should confirm the two constants' values before relying on that.

For edge cases: a zero-length macro leaves the loop doing nothing, which is fine. The default colour branch of breathing already uses 0x82, so only the custom colour path changes. Anything that reads BOX back and expects 0x02 for breathing would need updating. I should search for readers of that value in this file.

Tests should check these behaviours. Assigning a macro should fill consecutive bytes from 0x700 plus the slot offset with the macro's bytes. The wheel effects for [85] and [86] should set 0xC5 to 7 and leave 0x66 untouched. Breathing with a non-default colour should yield 0x82. ResetDPI should restore the byte at DPILED6ColorB itself. The side LED setup should flag every zone at its SideLEDSize step.